In the property grid, several device and object settings still have to be typed by hand, even though only a fixed set of values is valid for each. These are the Modbus init function, the base/offset, the float mode and the int-reverse setting on a device, and the Modbus function on an object. Because the input is free text, users can enter values the device configuration cannot use, and they have no way to see which choices exist. Each of these properties should show a dropdown that offers only the allowed values and accepts nothing else.

The file already contains a family of TypeConverter subclasses, one per enumerable property. The last one before this spot returns ObjectProperties.VifFDs as a StandardValuesCollection. Each converter follows the same pattern: GetStandardValuesSupported returns true, GetStandardValuesExclusive returns true, and GetStandardValues wraps a static list held on the properties class. The PropertyGrid reads this to render a closed dropdown. The five settings that are still free text simply have no converter yet.

I am adding five converters in the same style. Four draw from device lists: DeviceProperties.InitFunctions, Offsets, FloatModes and IntReverses. One draws from an object list, ObjectProperties.ModbusFunctions. I could write a generic converter parameterised by the list, but a TypeConverter attribute can only name a type. A generic or parameterised converter would therefore need a constructor argument or reflection on the context, which the existing converters don't use. Keeping one small class per list matches the surrounding code and reads plainly in the attributes. Marking the values exclusive is deliberate, because the goal is to reject anything off-list.

Other work goes with this. DeviceProperties and ObjectProperties need to expose those static collections if they don't already, and each matching property needs its TypeConverter attribute set to the new class. That still needs a look in the properties files. The Base property is probably a HexStringPair, since DeviceNode casts it that way for Offset. So the Offsets entries and the property type must agree, otherwise the grid can't match the current value to an entry or convert a picked one back. A test should check that each converter reports supported and exclusive values and returns exactly the corresponding static list, and that loading a saved value still selects the right entry.